The Km de Vantagens redemption service no longer compiles cleanly. Its sale and employee parameters and queries refer to Venda and Funcionario by short name, and those names now probably match more than one imported type. The password prompt also compares against a return-status enum name that no longer matches the one the rest of the code base uses. I want the service to build again, with every reference pointing to the Data entities and to the correct status enum, and with no change in how redemption behaves at the till.

The redemption service takes a sale in every public and private entry point: ProcessarRequisicaoResgateKmv, DefinirResgateItens, VendaPossuiItensParaResgate, ObterDadosResgateKmv, GravarDadosKmvResgate, CarregarDadosIppKmvResgateItens, ObterDadosCarrinho, ObterDadosItensKmv, ProcessarResgateItensKmv and ProcessarResgateItem. Each of them declares the parameter with the short name Venda. ObterDadosResgateKmv also falls back to an NHibernate query over Funcionario when the attending employee's CPF is empty. The password prompt checks retorno.Resultado against TipoRetornoComunicacaoUsuario.OK. Most of these short names seem to have stopped resolving to a single type. The fallback query is the most sensitive case, because the generic argument has to be the mapped entity.

The likely cause is that another namespace the file imports now exposes types with the same names. The accumulation service and the pre-bill code seem to hit the same collision. They are being moved to Data.Venda, Data.Funcionario, Data.PreConta and Data.FichaPreConta, and one of them drops an ECF page using. For the status enum, the customer-lookup code compares against Data.Interfaces.TiposRetornoComunicacaoUsuario.OK. The plural spelling is the one that exists, and the prompt here needs to use it too.

I could put using aliases at the top of the file, or remove whichever using brings in the clashing names. Removing a using is risky. This file probably relies on other types from those namespaces, and I'd only find out one compile error at a time. Aliases would work, but the sibling files qualify at the point of use with the Data. prefix. Following that pattern keeps the whole ServicoKmv folder consistent, and the intent is visible wherever the type appears. The prefix resolves because the file sits inside Melnorel.RenlaZa.Business..., so Data. reaches Melnorel.RenlaZa.Data, the same root the Kmv_Json_Classes references already use. For the enum I only need to fix the name, because the file already reaches RetornoComunicacaoUsuario without qualifying it.

Edge cases. The QueryOver<Data.Funcionario> argument must be the mapped entity. If it bound to a type with the same name but no mapping, the query would fail at run time instead of at compile time. The variable declared from that query should use the same type so the NumeroCPFCNPJ access stays typed. Other short names stay as they are: ItemVenda, IppKmvResgate and ResgateItens. I still need to check that none of them is also ambiguous. Nothing else moves. The count checks, the parameter 286 lookup, the NSU handling and the rule that a missing id or amount leaves the sale unchanged all keep their current logic.

Callers pass their own sale objects into these public methods. If any caller was holding a Venda from another namespace, it will now fail to compile, which is what I want. That needs a look in whoever calls ProcessarRequisicaoResgateKmv and VendaPossuiItensParaResgate. The accumulation service needs the same parameter and query qualification. It also needs a using for the Acumulo JSON classes so that AcumuloKmv still resolves.

A test should first show that the project builds. After that, it should pin down behaviour. With a sale whose attending employee has an empty CPF, ObterDadosResgateKmv should still load the employee through the Funcionario query and use that record's CPF digits. VendaPossuiItensParaResgate should return the same flag as before for a cart with participating Tipo 2 barcodes. If the password prompt is dismissed with any result other than OK, the cancel-confirmation question should still appear.